In the receipt entry form, building allocation links for a receipt line (MakeLnkA) no longer lines up with the rest of the code. Its local helpers use the old field names on the receipt record (Jitu, Jitu0, SEda, Bun), while the record now exposes UnitPrice, OriginalUnitPrice, SlipNumber and Portion. The piece-allocation, row-adding and link-insert steps it relies on are probably not available in this scope. The child-order step also goes straight to GNfL.DelLinkAInfo. Allocation from this form should build again, and the remainders should be carried correctly from one step to the next.

MakeLnkA declares its steps as local lambdas. It keeps two running remainders, rdJitu (seeded from rd.UnitPrice) and rdJitu0 (seeded from rd.OriginalUnitPrice), and works over d and Rr. InsertLink clones rd and writes the remainders onto the clone. It then inserts the link only when a count on LnkATbl for this receipt line's key returns zero. That clone still writes task.Jitu and task.Jitu0, and the key is built from rd.SOrder, rd.SEda and rd.Bun. The same method already reads rd.UnitPrice and rd.OriginalUnitPrice, so the record's properties have been renamed under it. InsertLink also calls InputLnkA, and the rest of the method probably uses AllocatePiece and AddAllocationRow. I still need to check where those are meant to come from, because as far as I can tell nothing in this scope defines them.

The link logic lives on an allocation context object. I will make one at the top of MakeLnkA and give it the form, the order rd, the link table d and the query Rr. The missing names then become thin local wrappers around that context, so the body of MakeLnkA keeps calling them as before. Rewriting each call site to use the context directly would also work, but it touches much more code.

The catch is that the remainders are captured locals. The context keeps its own RemainingAmount and RemainingQty. So each wrapper must copy rdJitu0 and rdJitu into the context before the call and copy them back afterwards. If it skips the copy-back, the next step and InsertLink would write stale values onto the cloned record. The pairing matters: rdJitu0 goes with RemainingAmount and rdJitu with RemainingQty. InputLnkA needs no remainder sync, since InsertLink has already put the values on the clone, so it can point straight at the context's InsertLink. In InsertLink I rename the two clone assignments to UnitPrice and OriginalUnitPrice. I build the count key from SOrder, SlipNumber and Portion.

The child-order step stays guarded by the LnkPTbl row count, and it still runs only after the link changes. It now hands off to the context's CheckOtherOrders instead of GNfL.DelLinkAInfo. I am changing the comment to call it an open-reservation check, which is probably closer to what the context does. I still need to confirm that, and that the context's argument order (SOrder, SEda, Seiban) matches. Other files are moving names the other way, for example back to PEda and Bun on a different record type. I should check that RActTable really exposes SlipNumber and Portion and not the older names.

A test should cover a receipt line that is split over several pieces. After each piece, the remaining quantity and amount seen by the next step should equal what the context left behind. The inserted link should carry those final values in UnitPrice and OriginalUnitPrice. A second run on the same SOrder/SlipNumber/Portion must not add another link. The child-order check should run only when LnkPTbl has rows for that SOrder and SEda.